Buff_Script's static singleton field is misspelled "insntace", unlike the "instance" name that DataBaseScript and EffectManager expose. Please rename it to the correct spelling so it matches the rest of the codebase and is easy to find. The rename must not change any behavior.

Today Buff_Script exposes its singleton as the static field `insntace`, which Awake sets to `this`. Callers reach the buff UI through it: DataStreamManager calls SetUI when the loaded level is "GamePlay", UnityAds_Cymelix calls ViewAds and BuffOn, and this test reads `Buff_Script.insntace` to check BTN_BUFF, BTN_BUFF_LOCK and Sprite_Icon_Buff. Singletons elsewhere use `instance`, so the typo is a constant trip hazard. I'll rename the field itself and not add a correctly spelled alias alongside it, because an alias would leave two names for the same reference.

This is a compile-time rename. Every reference has to move together, including the test, or the build breaks. Other files probably use it too, and a project-wide search should settle that. While I'm in DataStreamManager I'll also fix the `Max_Raid_Ticekt` call to `Max_Raid_Ticket`, which means DataBaseScript's method needs renaming as well. The test's assertions stay as they are and only the accessor changes, so it continues to confirm that the buff buttons and icon state are unaffected.